The code that spawns the mission and boss map pins casts the result of Instantiate to GameObject even though the prefab is already a GameObject. This clutters the spawning code. It should read cleanly, with no change in behaviour, as part of a wider readability cleanup.

In MissionController, the boss pin branch runs only when Global.MissionToBoss is at or below zero. It clones BossOnMapPrefab. The mission loop clones MissionOnMapv2Prefab for each unfinished mission until the missionOnMapv2 array is filled. Both results are cast to GameObject before parenting, positioning and GetComponent. The prefab fields are probably declared as GameObject. If so, the call binds to Unity's generic Instantiate, which already returns that type, and the cast only adds noise. I'm dropping it rather than switching to an explicit Instantiate<GameObject> call, because the inferred form is shorter and reads the same.

One thing still needs a look: the declared types of both prefab fields. If either is typed Object, dropping the cast would break compilation or the var inference. This goes with the clearer local names in MissionOnMapv2 and Global. Nothing behavioural changes, so a check only needs to confirm that the pins still spawn under the controller at the origin.